The sound manager holds on to every audio clip it has ever played for the whole session, so clips can never be freed. Sounds should be fetched on demand, as car and crew textures are, while playback stays the same.

Today getClip checks a private Dictionary keyed by clip name. On a miss it calls Resources.Load with "Sound/" plus the name and stores the result, even when that result is null. After that, every clip stays referenced by the manager, so Resources unloading probably cannot reclaim it. If a clip were ever unloaded some other way, the cache would keep handing back a dead reference. Resources.Load probably returns the same asset again if it is already loaded, so the dictionary adds little beyond that pinning. The texture loaders in CarType and textureaction already call Resources.Load directly with no cache of their own.

So I make getClip a plain Resources.Load and drop the dictionary and its System.Collections.Generic import. I am not adding an eviction policy, which would be more code for no clear gain. A missing clip still comes back as null; I still need to check that play handles that. A test should confirm that playing the same clip twice works, and that an unknown name produces no error.